The remote-access section of the window lists three numbered steps, but each step shows no title or description, only the numbers 1–3. Each step should show its localized title and explanation in the current language, and update when the language is switched.

The language-refresh code sets tooltips and then rebuilds RemoteSteps.ItemsSource from three InfoRow entries. Every Label and Value is built with Loc.T(""), an empty key, so whatever the lookup returns for that key is the same for every step and in every language. That is why the steps render blank next to their icons "1", "2" and "3". The fix is to give each step its own pair of keys, a title and a description, following the rs1_t/rs1_d pattern for steps 1 to 3.

I keep rebuilding the array inside this method rather than building it once, because that is what lets the text follow a language switch, just as MaxBtn.ToolTip and the ShowPcRows redraw do. The localization tables still need a look: the six new keys have to exist for every supported language, or Loc.T probably falls back to something unhelpful. A test should switch languages and check that none of the three steps has an empty Label or Value.